This UI file no longer builds against the current VProSvc/VProObj interop types. It still refers to enum member names that are gone, namely the old image-type, compression, encryption and location-context values, and it imports a VProServices namespace it does not need. The file should use the enum names those libraries now expose, so the project compiles again and the backup job keeps its behaviour: base, incremental or full image type, no compression or encryption for dedupe destinations, and write-side location checks.

Right now the image-type property maps the three radio buttons to eIMAGE_TYPE.BASE, INCREMENTAL and FULL. The dedupe branch clears a job with eIMAGE_COMPRESSION.COMPRESS_NONE and eIMAGE_ENCRYPTION.ENCRYPT_NONE. The destination check builds its LocationConstraints with eLOCATION_CONTEXT.LOCATION_CONTEXT_BACKUP. The sibling UI files are also moving to one naming scheme: IMAGE_BASE and IMAGE_FULL for type, eIMAGE_COMPRESSION_NONE for compression, E_IMAGE_ENCRYPTION_NONE for encryption, and eLOCATION_CONTEXT_WRITE / eLOCATION_CONTEXT_READ for context. The names this file uses probably no longer exist on those enums, so the file fails to compile.

The fix is a name-for-name mapping. Base maps to IMAGE_BASE, incremental to IMAGE_INCREMENT, and the fallback else branch to IMAGE_FULL. The "none" values map to eIMAGE_COMPRESSION_NONE and E_IMAGE_ENCRYPTION_NONE. The encryption prefix uses a different case from the compression prefix, so I match it exactly. I use eLOCATION_CONTEXT_WRITE for the backup context because writing a backup is a write. Other forms in this set use eLOCATION_CONTEXT_WRITE for a new image destination and eLOCATION_CONTEXT_READ for restore, which fits. I keep the control flow exactly as it is. Clearing Password to null for dedupe also stays. The VProServices using appears unneeded here, so I drop it. That import should be rechecked against the rest of the file before it goes.

Other files need the same renames, and the build as a whole is the first check. A test should confirm three things. Each radio button produces the matching new image type. A dedupe location still ends with no compression, no encryption and a null password. The constraints passed for the source/destination overlap check carry the write context.